The Sqlite migration files for DropAppDataSchema each declare their own nested ColumnDefinitions type with a BuildColumns method taking a ColumnsBuilder. Because they are all parts of one partial class, the project will not build once these declarations are merged. It needs to compile while every table keeps its column layout unchanged.

Each of these files adds a private ColumnDefinitions class inside the partial DropAppDataSchema migration. Declared several times, that nested type is a duplicate definition. Making ColumnDefinitions partial everywhere fixes that, and the other files already do so. This file's own class declaration still needs a check. Once the parts merge, though, every file contributes a BuildColumns(ColumnsBuilder table). These differ only in their tuple return types, and C# cannot overload on return type alone. So each method needs its own name, and here I rename it to BuildColumns_77. I keep the body, the argument order and the positional tuple unchanged.

I could give each file its own nested class name instead. The other files have already settled on one shared partial class, so I follow that. Any caller that still uses BuildColumns must switch to the new name, and I still need to look for those callers. Class attributes also matter. The repeated Migration and DbContext attributes are being dropped from other parts, because duplicating them on one merged type would clash. A test should confirm that the project compiles and that each renamed method still returns the same columns in the same order.